Several UI test files fill in the change-password form the same way. Each time they type the current, new and confirm passwords into their three entries and then tap the change button, written out as four driver calls. The copies make the tests noisy and harder to read. If the form's field names change, every copy has to be found and fixed. Tests should express a password-change attempt as a single readable step.

Right now every test that exercises password change repeats the same four driver calls. They type into txtCurrentPswrd, txtNewPswrd and txtConfirmNewPswrd, then tap changePasswordBtn. In the security-settings tests this happens for a blank new password, a wrong current password, and a change attempted after StopApi. The temporary-password login tests do the same for a weak password and for the API-down case. The only things that vary are the three strings. So I'll add a protected ChangePassword(current, next, confirm) helper to the shared test base class, next to LogIn and the alert helpers, and call it from each site.

I'm keeping three parameters instead of one for the new password. Some cases deliberately pass a different confirm value, such as "   " against "Changed#2027", and a two-argument version would hide that. The helper should only fill and tap. Assertions and alert handling stay at the call site, because the outcomes differ: a validation alert, an incorrect-password alert, or FailedRequestAlert. One follow-up retypes only txtCurrentPswrd and taps again, relying on the other fields keeping their values. I'll leave that one inline. The existing assertions should still pass unchanged, which shows the refactor changes no behaviour.